The GPS status code in the xm_Gps namespace has misspelled local names in both places that walk the satellite list: "sattelites", "ittrerator" and "vsiablesatellite". A comment also reads "acess satellites". None of this changes behaviour, but the misspellings make the code harder to read and to search, and they look careless to anyone reviewing it. The spelling should be corrected throughout these blocks. The satellite counting and what is shown in the keshi and keyong labels must stay exactly as it is.

Two places iterate satellites the same way. Each reads gg.Satellites as a Java.Lang.IIterable, gets an iterator, and loops while HasNext, casting each element with JavaCast<GpsSatellite>() and checking UsedInFix. The first loop also stops once i reaches gg.MaxSatellites, and it counts used satellites in j. The second, in the GpsEvent.SatelliteStatus case, counts visible and used satellites into two ints. Both write the totals to keshi.Text and keyong.Text. The local names are misspelled ("sattelites", "ittrerator", "vsiablesatellite"), and the comment above the second block says "acess".

I'm doing a plain rename: satellites, iterator and visiblesatellite, plus "accesses" in the comment. Every name involved is local to its own block, so nothing outside these blocks should depend on them. I'll still search the whole project for the old spellings to be sure they don't appear anywhere else. I considered pulling the two near-duplicate loops into one shared helper. I'm leaving that out, because the loops differ: one has the MaxSatellites bound and the other doesn't, and merging them would turn a spelling fix into a behaviour change that needs its own review. Other odd names, such as i and j and the label names keshi and keyong, stay as they are for now.

The one risk is a rename that misses an occurrence. That would be a compile error, not a silent bug, so a clean build is the main check. I also need to confirm that the new name "iterator" doesn't clash with anything else in either scope. A test, if one is wanted, only needs to show that the visible and used counts shown in the labels are the same as before for the same set of satellites.